The agent service client silently ignores failures on its write operations. When the server rejects or fails a request to update a profile, settings or agent numbers, to create, update or delete a review, or to update or delete a feed, the call still completes normally. The caller then assumes the change was saved and shows success to the user, while nothing was stored. These operations should surface a failed HTTP response as an error, so callers can catch it and tell the user what went wrong instead of hiding a lost change.

Right now the void-returning methods in AgentServiceApi await PutAsJsonAsync, PostAsJsonAsync or DeleteAsync and throw the HttpResponseMessage away. HttpClient does not throw on a 4xx or 5xx status; it only throws on transport-level problems. So a 400 from validation, a 401, a 404 for a missing review or feed, or a 500 all look like success to whoever calls UpdateProfileAsync, UpdateSettingsAsync, CreateReviewAsync, UpdateReviewAsync, DeleteReviewAsync, UpdateAgentNumbersAsync, UpdateFeedAsync or DeleteFeedAsync. That is the whole cause: nobody ever inspects the status code.

The simplest fix that fits the existing signatures is to keep the response and call EnsureSuccessStatusCode on it. That raises HttpRequestException for any non-success status, which is the same exception type callers already have to handle for network failures, so one catch covers both. I could instead change these methods to return bool or a result object, but that changes the IAgentServiceApi contract and every implementation and caller, and a bool is easy to ignore, which is the same trap we are in now. Reading an error body into a custom exception would give nicer messages, but I don't know what shape the API's error payloads have, so that can come later. Methods that already return a value, like CreateFeedAsync, probably parse the body and may deal with failure differently; I'm leaving those alone here.

Edge cases: EnsureSuccessStatusCode accepts the whole 2xx range, so a 204 No Content from a delete or update still counts as success, which is what we want. Redirects that HttpClient follows end in whatever final status they reach. The response is not disposed in these methods; that matches how the code treated it before, though a using declaration would be tidier.

What else has to change: any UI or service code that calls these methods and assumes they never throw for HTTP errors will now see exceptions. I need to look at the call sites, probably Blazor pages or view models, and make sure they catch HttpRequestException and show a message instead of crashing the component or showing false success. The interface itself stays the same.

For tests, I'd build the client over a stub HttpMessageHandler. For each of these methods, a 2xx response (including 204) should complete without error, and a 400, 404 or 500 should throw HttpRequestException. It's worth checking that the URL and HTTP verb are still right, for example DELETE to api/agent/DeleteReview/{id}, so the change doesn't quietly break routing.